The smart client no longer builds against the current gateway and framework libraries, so it cannot send anything. The sender code uses long package-type names such as ResetConfiguration, ResetConfigurationPartial and SmartClientErrors, and refers to the reader/writer lock helper by a namespace path that no longer fits. The client also has no working SOAP clients for the async data gateway or the sync configuration gateway. It should compile again and send packages with the transaction types the gateway expects. Configuration, reset and error uploads must keep working as before.

Today the sender builds a PackageIdentification for the full and partial configuration resets with PackageType.ResetConfiguration and PackageType.ResetConfigurationPartial. The error sender uses PackageType.SmartClientErrors. Both SendConfiguration and the batch upload take a writer lock keyed by ConnectionString, with an unbounded wait, through the fully qualified VelroVik.Framework.Business.ReadWriterLockHelper. The enum now names these types by short codes: RST, PRST and ERR. The qualified lock-helper reference and the CustomExceptions import no longer line up with the libraries the client builds against. The gateway calls themselves need typed SOAP clients.

I will add two small SoapHttpClientProtocol clients, one per gateway namespace. The async one, GatewayAsyncRequestService, offers Init, a void ProcessPackage, ShouldResetClient and ClientResetResponse. The sync one, GatewaySyncRequestService, offers Init, a bool ProcessPackage, CheckIfHasToBeUpdated and CheckIfHasToBeUpdatedPartially. I will import those namespaces in each sender rather than fully qualify each call. I will also refer to ReadWriterLockHelper by its bare name. I still need to confirm it resolves through one of the imported namespaces to the same helper, so the locking stays keyed by connection string. Keeping one shared lock per database is the point, and a second helper type would quietly break it. I will drop the CustomExceptions import if nothing here still needs it. Elsewhere, a business file moves from NHibernate.Expression to NHibernate.Criterion to match the newer NHibernate.

The short enum codes have to match the names the gateway maps. Otherwise a reset or error batch could be sent with the wrong type and fail without notice. Tests should pin two things. First, the framework's data section still reads into HibernateProviderData with OnCommit flush, the mapping assembly and the connection string options. Second, a detail packed the way the senders pack it reads back through GetDetailObject under the configured compression. That compression is GZip, so the detail bytes start with the gzip magic bytes and the shipment survives the round trip.